When a heliport produces a new helicopter, the emerge sequence starts the aircraft below the bay's deck and brings it up to deck height. It should instead appear sitting on the deck and be carried upward by the bay's lift by the lift's travel, so it visibly rides the tower lift before taking off. Once every helicopter is airborne, the lifts should be back at their rest height. The existing heliport production test should also check that the lift rises and then resets.

In the spawn-handling code, when HeliApi.ConsumeFreshSpawn reports a fresh spawn, it sets f.Emerging and puts EmergeTopY at ground plus deckOffset. It then starts f.Y at that top minus liftTravel. The emerge animation therefore begins liftTravel below the deck and ends at deck level, which reads as the aircraft rising out of the floor. What I want is the opposite reference point. The helicopter starts at ground plus deckOffset, and EmergeTopY becomes f.Y plus liftTravel, so the lift's whole travel happens above the deck with the aircraft on top of it. Raising the start height and the top alike by liftTravel is the smallest change to the two assignments, and it keeps SetEmerging and the rest of the emerge flow as they are.

The tower lift geometry is probably driven from the emerging helicopter's height relative to the deck. If so, the lift should now move upward and come back down afterwards, and the test needs to prove both. I still need to check that the lift view code really reads it that way.

In the production test I'll find Tower_Lift_L and Tower_Lift_R with HeliportYard.FindDeep. I'll measure how far each sits above its 6.2 local rest height, sum the two, and track the maximum while waiting for the second helicopter to appear and the first to become airborne. The maximum should fall between 6.5 and 7.2. Folding that running maximum into the existing wait condition, through a clause that is always true, lets me sample the lift on every tick without changing when the wait ends. Finally, I'll wait until every helicopter is airborne and the summed offset is under 0.01, so a lift left stuck raised fails the test.